In the tracker display helpers, the parameter of ChanceToString and RateToString is misspelled "succedded". RateToString also stores its ratio in a variable called "chance". Please correct these names so they read properly. It is part of a wider naming cleanup, and the output must not change.

ChanceToString and RateToString both take a parameter spelled "succedded". Both return "NaN" when attempted is zero. ChanceToString builds a percentage and uses "f1" below 10 and "f0" otherwise. RateToString divides succeeded by attempted as a float and picks "f2" up to and including 1, "f1" below 10, and "f0" beyond that. The misspelling is only cosmetic. The local "chance" in RateToString is misleading, though, because the value is a raw ratio and not a percentage. I rename it to "rate" and keep "chance" in ChanceToString, where it fits.

This is a pure rename. The conditions, thresholds, format strings and the "%" suffix all stay exactly as they are. These are positional parameters on internal methods, so callers probably need no edits. If anything passes them by name, it would still need a look. A test should pin down the current outputs: "NaN" when attempted is zero, and the format boundaries at 1 and 10 for rates and at 10 for chances.